Several code-generation and translation behaviours go wrong with no test to catch them. When generation overwrites a file and a backup directory is set, a second replacement should keep its own backup rather than losing the earlier one. The entity DTO template should write each property as its type, a space, then its name. Mapping a generic field whose type is not one of its type parameters should leave that type alone. A new Lingo translation's consent should point at that translation. I want the code fixed where needed and each of these pinned by tests.

The code-generation tests build every request through one helper, `GenerateAsync`. It runs the pipeline steps over a fixed Invoice entity and a single template binding. Besides the template id, the only knob is `overwrite`, passed to `OverwriteExisting`. There is already a test that the default backup lands under "Entities/Backups" as a single `Invoice.cs.bak`. The helper cannot take another code model, and it cannot set `BackupDirectory`. So two of the reported problems cannot be reached yet, and my first step is to widen it.

I'll give it two optional parameters, a model and a backup directory. The model falls back to the existing Invoice model through `model ?? ...`, and the backup directory goes straight into `Options`. Optional parameters keep every current call site unchanged. I prefer this to writing a second pipeline builder per test, because the step list and output layout stay in one place and the new tests exercise the same pipeline as the old ones.

For backups, my guess is that a backup written into an explicit directory is named only after the file, so a second replacement overwrites the first. The test generates once without overwrite, then twice with overwrite into a "Saved" folder under the temp output, and expects two files there. I count top-level files only, because that folder is the configured target. If the fix nests backups in subfolders the count would miss them, and I'd want to know that.

For the DTO template, the symptom is probably the type running into the name. The test feeds an `EntityModel` from the Api's CodeGeneration.New namespace with one `PropertyModel`, Total of type decimal, into `ProfessionalTemplateExamples.EntityDtoTemplate`. It asserts that `InvoiceDto.cs` under Entities contains "public decimal Total { get; set; }". Including `result.Errors` in the failure message will make a template-resolution failure readable instead of a bare false.

For the mapper, I resolve `ICodeModelMapper` from the services, which needs the LazyData.Mapper namespace import. I map an `EntityDetailCodeGenerationModel` whose `ExtendedData` marks it generic, with a parameter map of TKey to long, while its own DataType is decimal. The mapped `Type` must stay "decimal". The likely cause is substitution that fires for any generic field, not only when the type names a parameter. The fix should look up the declared type among the parameter keys and leave it alone otherwise. I still need to check in the mapper how the parameter dictionary is read from `ExtendedData`, since a JSON-round-tripped value might not be a plain dictionary.

The Lingo job test already checks the single received message text. I'll add one assertion that its only `LingoTranslationConsents` entry has `LingoTranslationId` equal to the message's `Id`. If the consent is built before the translation id is assigned, this fails, and that is the case to pin. The job code that builds the consent still needs a look to confirm where the id comes from. Other test files change alongside, covering repository projections, authorization on guard endpoints and null query parameters, but those stand on their own and don't affect this file.